When the add-in's form runs under Mono, for example in the headless test host, an empty selection in the document-class or confidentiality combo box is passed to the bound attachment entry as DBNull. The string properties cannot accept it. An unselected combo should simply leave the value null, so the attachment workflow works the same everywhere.

comboBoxDocumentclass and comboBoxDocumentConfidentiality are data-bound through bindingCodeDocumentClass and bindingCodeConfidentiality to string properties on the current item of BindingSourceAttachments. On .NET Framework, a cleared selection probably comes through as null. Mono's Binding instead hands DBNull.Value to the parse step when nothing is selected, and assigning that to a string property fails. That path is hit whenever the selected attachment changes and one of the combos is empty. The first new attachments tab test switches list.SelectedIndex back and forth, so it hits it.

The smallest fix is a ConvertEventHandler on Parse for both bindings that turns DBNull into null and passes every other value through unchanged. I prefer this to changing the DTO property types or guarding in the setters, because the quirk belongs to the binding layer. A test should pin down that choosing "001" for one attachment, moving to another and coming back keeps "001" on the first entry without an exception.